The string-table loader in RuneTranslator uses unclear and unprofessional local variable names, including one that is offensive. This makes the parsing logic hard to follow and inappropriate to keep in the codebase. The names should clearly describe their roles, with the loader's parsing behaviour left exactly as it is now.

The loader reads the whole file into `this.binary`. It copies bytes 12 through 15 into `table_start_bytes` and reads them as a little-endian UInt32 offset. From that offset it walks the rest of the buffer, collecting bytes into a list and decoding each run into `this.strings` whenever it hits a zero byte. The logic works, but the locals are named `gay_cheter`, `bonk` and `strings_local_list`. The first is offensive, and none of them says what it holds. `gay_cheter` is the write index into `table_start_bytes`, `bonk` is the read position in the header, and `strings_local_list` accumulates the bytes of the current string. I'll rename them to match those roles.

This is a pure rename inside one method, so behaviour must not change. The loop bounds, the offset conversion and the zero-terminator handling all stay as they are. The existing comments about short files throwing and trailing unterminated bytes being dropped remain accurate. Since these are locals, no other code depends on them. A test could load a small file with a known offset and check that the same strings come out, including that trailing bytes with no terminator are still dropped.